The networked car script is hard to read because of cryptic names. There is a float called `tlfw` that needs a comment to explain it. In the damage code, a local called `b1Enemy` holds the enemy car. The damage RPC takes `carName1`, `carName2` and `newCar2health`, and it stores the attacking car in a variable called `prevTarget`, which suggests the opposite of its role. There is also a leftover `Coroutine` alias at the top of the file that clashes with Unity's own type. The names should say what the values are, with no change in game behaviour or in network messages.

This is a readability pass on `NetCar`. Right now the flag-win grace logic keeps its timestamp in `tlfw`, and only a trailing comment says it means the time the last flag was won. Both flag-won handlers read and write it. Each computes `Time.time - tlfw`, bails out with a cheater message when the difference is under 4 seconds, and otherwise stores `Time.time`. The second handler only does this when the stored value is not `0f`. I'll rename the field to `timeOfLastFlagWon` and drop the comment, because the name now carries the meaning. The comparisons, the 4f threshold, the zero check and the printed messages all stay as they are.

The damage path is where the naming actively misleads. In `RPCdoDamage`, the first argument is `g.player.nameID` from the sender, so it is the car that does the damage. The second is the damaged car, and the fourth is that car's health. Yet the code calls them `carName1`, `carName2` and `newCar2health`, and the car looked up from the first name is held in `prevTarget`. That is the variable we call `queueTarget` on and whose `nameID` goes into `RPCnewKill` as the killer, so it is plainly the attacker. I'll rename the parameters to `attackerName`, `targetName` and `targetHealth`, and the local to `attacker`. I'll keep the local `car` for the victim, since it is used heavily below. The same idea applies in `doDamageParams`, where `b1Enemy` simply becomes `enemy` to match the parameter name of `doDamage`.

I'm only renaming, not restructuring. For example, I'm not folding `doDamageParams` into `doDamage`, and I'm not changing the RPC signature. The RPC method name, the order and types of its arguments, and the `PhotonMessageInfo` tail all stay identical. Photon RPCs are dispatched by method name and argument types, not parameter names, so clients running the old build should still interoperate. Renaming the method itself or reordering arguments would break that, so I'm leaving those untouched. The field `tlfw` is private, so renaming it can only affect this class.

The `using Coroutine = System.Collections.IEnumerator;` alias is the one change that is not purely cosmetic. It hides `UnityEngine.Coroutine` inside this file, which is confusing, and I want it gone. The risk is that some method in the file still declares `Coroutine` as a return type while yielding values. Once the alias is removed, that name would resolve to Unity's `Coroutine` class and the iterator would fail to compile. Before removing the alias I need to search the whole file for any remaining use of `Coroutine` and change such signatures to `IEnumerator`. `System.Collections` is already imported, so `IEnumerator` resolves without extra usings. If the compiler is happy afterwards, nothing else depended on the alias.

The other edge case is stray references. Every read and write of `tlfw`, `prevTarget`, `carName1/2`, `newCar2health` and `b1Enemy` must move together. That includes the debug log for a missing car and both `RPCnewKill` calls: the one for the local player dying and the one for a non-player car. Any leftover reference is a compile error rather than a silent bug, so the build itself is a good guard.

For verification, behaviour should match what it was before. A test should show that a damage RPC still queues the victim on the attacking car and applies damage to the right car. When health drops to zero or below, `RPCnewKill` should still be sent with the attacker first and the victim second. A second flag win within 4 seconds should still be rejected, and a win after the window should update the timestamp. A mixed session with an older client should confirm that the damage RPC still arrives.